When the main management window re-initialises, rebuilding the statistics period dropdown (昨天, 近7天 and so on) fires its selection-changed handler. Cost data loads while the list is still being filled, before the window is ready. Only a real user choice of period should load cost data, on the first build and on every later rebuild.

DrawStatisticalComboBoxEdit clears statisticalComboBoxEdit's items, adds the period entries and sets SelectedIndex to 0. Only after that does it detach StatisticalComboBoxEdit_SelectedIndexChanged and attach it again. On the first call this works, because nothing is attached yet. But Init calls the method a second time after _Init is cleared. By then the handler from the first pass is still attached, so the Clear and the SelectedIndex = 0 both reach it and start a cost-data load in the middle of the rebuild. The existing comment says the attach comes after the selection for exactly this reason, but that only holds on the first call.

I'll move the detach to the start of the branch, before Items.Clear, and leave the attach at the end. That keeps the handler attached exactly once and keeps it away from every step of filling the list. I'll also reword the comment to match. A test should open the window so Init runs the rebuild and check that it completes without an error. It should also check that choosing a period afterwards still triggers the load.